Reopening the animal selector in the dialog screen with a different list of animals, such as Dog and Rabbit, should show sprites that match the new list. It must not keep whatever it showed last time. Otherwise players see the wrong animal choices.

The existing test opens the selector once and checks the icon sprites and scales: "panel101_0001" on the first icon and "icon103_0008" on the third. It then taps the first button and gets Rabbit back. Nothing checks what happens when `Open` is called again on the same selector with another set of types. I suspect the sprite names are set only when the selector is first built, or are skipped when it is already open. In that case a second `Open` would leave the old sprites in place.

I want `Open` to reapply the sprite of every existing icon each time it runs. Rebuilding the icon objects would not be enough. The test keeps the `icons` references it collected before the second call, so the existing objects have to change in place. The test should reopen with Dog and Rabbit and expect the first icon to read "icon101_0008" and the third to read "panel103_0001", which swaps the panel and icon forms from the first open. After that, `Close` must still run its callback so that `done` reaches 2 and the window ends up inactive.